The generated diagram that builds an error-source string from the call chain does not walk the call-chain array one element at a time. The loop should take a single string per iteration and append each one in turn, so that the whole chain ends up in the accumulated error source.

The code creates a ForLoop and an input tunnel, callInfo. On the outside the tunnel carries PFTypes.StringArray1D and on the inside PFTypes.String. The comment says the inner side should be one element per iteration. The tunnel is created with TunnelMode.LastValue, though, which is not indexing behavior. So the tunnel's mode does not match the array-to-element types it declares. Probably either type propagation fails or the loop never iterates over the elements. Either way, the stringAccumulate shift register does not collect each entry of the chain.

The fix is to create the tunnel with TunnelMode.AutoIndexing. That mode matches both the declared outer and inner types and the intent in the comment. Auto-indexing also lets the array length drive the iteration count. I still need to check whether something else sets the loop count and whether it conflicts with that. The shift register stays as it is. A test should run this generated code for a call chain of several entries and for an empty array, and check that the result contains every entry in order, or just the error source when the chain is empty.